Across the space-themed gameplay and clothing scripts, Unity object null checks are written as explicit `(bool)` casts, for example `(bool)playerController` and `(bool)gamemode`. This is noisy and inconsistent with ordinary Unity style. The checks should be written idiomatically without changing any behaviour.

In ServerTeleportCharacter, the guard checks that spawnPoints is non-empty, that we are the server, and that `(bool)playerController` holds. After wrapping spawnIndex, it tests `(bool)gamemode` before calling RespawnPlayerCharacter. Both casts go through UnityEngine.Object's implicit bool conversion, so writing the objects directly as conditions compiles to the same check. A destroyed-but-non-null object still counts as false. The cast adds nothing but clutter.

I'm not switching to `!= null` or `is null`. Those would either go through Unity's overloaded `==` with different readability, or drop the destroyed-object semantics altogether, which would be a real behaviour change. The `spawnPoints != null` check on the array stays as it is, because arrays don't have the implicit conversion. The same cleanup applies across the sibling files: black hole machine, undock button, coffee machine, bobbleheads, diner table, gravity suit and monster spit. Existing tests covering teleport, spawning and interaction should keep passing unchanged. A check that a destroyed controller is still skipped would pin the semantics down.